When the program is run under a service host such as mono-service, it does not act as a proper service. It just runs its startup loop. It should register as a service, start and stop cleanly under the host, and still work when launched directly.

Right now main always calls StartService, which runs Startup and then ssc.Start. A host like mono-service loads the assembly into a separate AppDomain and expects the program to hand it a ServiceBase. Instead it gets a blocking startup with no OnStart or OnStop for the host to drive. I can tell the two launches apart with AppDomain.CurrentDomain.IsDefaultAppDomain(). In the default domain I keep the direct StartService path. Otherwise I call ServiceBase.Run with a VisualCronService instance. That class needs a constructor that sets ServiceName, an OnStart that raises EventStartup on a new thread so the host gets its answer at once, and an OnStop that calls StopService. For the event to be raised that way it can be declared with StartupDelegate, which I should confirm matches StartService's signature.

I also want to attach ThreadException to AppDomain.CurrentDomain.UnhandledException inside StartService, so that both paths log crashes. Under the host, OnStart goes through StartService, so the handler is attached there too. I still need to check that ThreadException's parameters fit UnhandledExceptionEventHandler. A test should confirm that a direct launch still runs StartService, and that under the host OnStart returns promptly and OnStop stops the server.